After a recompiled function returns through one of its register-pop epilogues, the Thumb state in CPSR bit 5 is sometimes wrong. The epilogue loads the return address from the stack, but it sets bit 5 from the low bit of R14. By that point R14 may hold a stale link value that has nothing to do with the address just popped. So a function that returns into ARM code from a Thumb caller, or the other way round, can resume in the wrong instruction set. The Thumb bit should follow the address actually being returned to, in every epilogue of this shape.

These epilogues all share one shape. A loop pops the saved registers from the frame on the stack and reads the return address into a local such as `target`. It subtracts the sequential-access saving, bumps R13 and charges the jump cycles using that same value's low bit. It then either re-runs the pop or tail-jumps, and on leaving the loop it calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. The jump-cycle cost already treats bit 0 of the popped value as the Thumb indicator, so the CPSR update disagrees with the timing code in the same block.

The cause is simple: the CPSR write reads the wrong value. A pop into PC takes its interworking state from the popped word, not from the link register. R14 here is whatever the function last left in it, most likely the link value from an earlier call. Whenever its low bit differs from the popped return address, execution continues in the wrong state.

The obvious fix is to use the popped value in the CPSR write. In this file `target` is declared inside the `while (true)` body, so it is out of scope after the loop. I will hoist the declaration to just before the loop as `uint target;` and turn the inner line into an assignment. That keeps the existing structure and avoids copying the value into R14 or another register as a side channel, which would change emulated register state. The other epilogues in this file, `FUN_020CCC2C` onward, also need their `WriteCPSR` calls pointed at `target`. Their loop bodies are only partly visible to me, so I still need to check in each one that `target` is declared before its loop and definitely assigned on every path that reaches the write. Otherwise the C# compiler will reject it. The comments that say "low bit of R14" also need to say "return address". The same pattern exists in sibling files, under `target` or other local names (`___loopMode`, `rpc0`, `r14_Next`, `_newPC`, `tempNext`), and those need the same treatment so the behavior matches everywhere.

For edge cases, the loop can run more than once when the popped address points back at the epilogue block. The value that should win is the last one popped, and a hoisted variable that is overwritten on each pass gives exactly that. Some paths leave through a tail jump or a goto rather than the break. I need to check for each function that every path that reaches the CPSR write has assigned the variable. If the code compiles, definite assignment has been proven.

A test should run a function whose stack frame holds a return address with bit 0 set while R14's low bit is clear, and check that CPSR bit 5 comes out set. The reverse case should leave bit 5 clear. Both checks should also confirm that no other CPSR bits change. A repeated-pop case should confirm that the final popped value decides the state.